The aircraft in the fourth mother ship's air skill tracks its flight phases (flying out, attacking, flying back) with bare numbers 0, 1 and 2, so the state machine is hard to read and easy to break when phases are added or reordered. I want these phases referred to by meaningful names from the shared battle configuration, with in-game behaviour exactly the same.

Right now `UpdateByState` compares `m_state` against the literals 0, 1 and 2 to choose between `UpdateFlyToPos`, `UpdateAttackTarget` and `UpdateFlyBack`. The transitions set the same literals elsewhere: the launch code resets to 0, the end of the outbound flight sets 1, and the end of the attack sets 2. Nothing ties the reads to the writes except the reader remembering what each number means, so a typo or a renumbering would quietly send the aircraft down the wrong branch. I want named values for the three phases in every comparison and assignment.

The project keeps battle-wide values in `FVBattleConfig`, so I'll reference named values there rather than add a private enum in this class. That keeps them in the same place as related tuning and avoids changing `m_state`'s type, which other code or a serialized field may probably depend on. I still need to confirm the three values exist in `FVBattleConfig`, have a type assignable to `m_state`, and hold 0, 1 and 2 in that order, since anything that inspects `m_state` numerically would otherwise change behaviour. All four sites must move together: the dispatch, both transitions and the launch reset. A check should pin down that a launched aircraft still goes fly → attack → fly back, with the snap to the end point and the start/end swap happening at the same moments.